Some config flag checks are written as `(x == "1") ? true : false`. That wraps a boolean comparison in a pointless ternary. The video setup's `fullScreen` check and the startup `debugEnable` check both do this. They should read as plain boolean comparisons with unchanged behaviour, so the code is easier to read and consistent.

When the emulator sets up its screen, it calls `Video.SetVideoMode` with a fullscreen argument computed as `(Program.configEmulator["fullScreen"].ToString() == "1") ? true : false`. The comparison already yields a bool, so the ternary adds nothing but noise. Startup does the same thing when it assigns `debugEnable` from `configEmulator["debugEnable"]`. I'll pass the comparison directly in both places.

This is purely cosmetic. The result is true exactly when the stored value stringifies to "1" and false otherwise, just as before. If a key is missing, the dictionary lookup or `ToString()` behaves exactly as it does today, and I'm not changing that. I'm deliberately not going further, for example by parsing to an int or accepting "true". That would change which config values enable fullscreen or debug mode. No new test is needed beyond confirming that "1" still turns each flag on and other values leave it off.